The data device text shown in story mode has no test coverage. It should show two lines at a time. Each OK press scrolls on by one line, and the OK on the last page closes the message window. Nothing checks this now, so a regression in paging or window closing could go unnoticed. I want a test that starts a new game and triggers the data_00 area script. It should check each page's visible text, that the window closes at the end, and that no exception is logged.

The existing tests in this class boot a GameRun and step until a stage state is reached, then assert that no "Exception" appears in the log. Nothing covers the field-side message flow that area scripts like data_00 use. I want to start a real new game, so I create the NewGameSetup process through reflection with non-public constructor access and add it to MainProces.ChildProcessManager. Then I step until MainGamePersistData.MainGameProcess exists and is initialized. After that I load the area script with FieldScriptEvent.LoadAreaScript("data_00") and hand it to EventManager.EventRequest.

For each page I wait until the System window's "KeyMark" child becomes active, which means the window is waiting for OK. I join the non-empty Text components under the mark's parent with "/". The first page should be "Data recorded." plus the nanomachines line. The second should be the nanomachines line plus the weapon list. That checks the scroll is by one line, not by a full page. I press OK by loading a key script that taps Return on the next frame, then wait for the mark to go inactive. Only that key mark is involved, so I don't depend on typewriter timing.

After the second OK the event should finish. Once ev.IsFinish is true, GetMessageWindow() with no argument should return null, meaning no window is left open. The step limits (3000 for setup, 300 per page, 30 after a key, 120 to finish) give bounded waits. The check against "Exception" in the log stays as the final assertion.